In the project menu's users window, a project user row's permission dropdown does not work when it is opened by clicking. Its options should appear stacked one below another directly under the dropdown, drawn over whatever lies beneath, including the next user's row. Clicking an option should set that user's permission, whether it is the first option or the second. Today users cannot reliably change a project user's permission this way. This is issue 47, item 2.

The fix itself lives in the dropdown and list view code elsewhere, and that code still needs a look. My guess is that the options of an open dropdown are currently either not laid out under it or are drawn beneath the following row. Then a click that lands where an option should be goes to Bob's row instead, and the permission never changes. The wanted layout puts the options one row-height apart below the dropdown and lets them take hit priority over the rows they cover. I prefer that to clamping the options inside the owning row, because the row is only 100 high and cannot fit them.

The test should pin down the geometry and the effect. I create a tenant and a project, open the project menu, toggle the users window, and add Ann and then Bob, waiting for the row count to reach 1, 2 and then 3. Ann's row is the second, and her dropdown sits at 517 830. Her options should therefore lie at 730, which is over Bob's row, and at 630. I open the dropdown and click 630, then expect Ann's permission to become Read. I open it again and click 730, then expect ReadAndWrite. I check the result through UserOf, so the test proves the stored permission changed and not just the label. Clicking the overlapping option is the edge case that matters most.